The picture book's default camera lookup still asks for the "Large" and "Normal" camera categories, which the book config's category names no longer match. Giant ("deka") monsters and ordinary ("zako") monsters should get their own default camera framing, and the screen should build again.

The default camera lookup picks a category in a fixed order. A grand boss gets GrandBoss, then IsDeka gets Large, then IsBoss gets Boss, and everything else falls through to Normal. The categories in GDSPictorialBookConfig.DefaultCameraCategory now seem to be named after the monster kinds, Deka and Zako. So Large and Normal are stale, and the lookup probably no longer compiles or no longer matches the config entries. Other code is being moved to new enum member names in the same way.

I'll point the deka branch at Deka and the fallback at Zako, and leave the order of the checks as it is. A monster that is both deka and boss should still get the deka camera. I won't add Large and Normal back as aliases, because two names for one category would invite the same mismatch later. It still needs a check that the config data has camera entries keyed to Deka and Zako. A test should confirm that a deka entry resolves to the Deka camera, that a deka boss still gets Deka, and that a plain entry gets Zako.